The friend-exchange profile in UICommuLayout no longer builds against the new exchange record, which stores the noise, master-badge and item counts as 16-bit values. The player's report should fill these fields without changing the values.

Right now the send routine reads NoizeNum, MasterBudgeNum and ItemNum from PlayerParam's Report as ushort and widens each one to uint before storing it in sendData. sendData is probably MiscParam.ExchangeData. That class now declares noizeNumber, masterBadgeNumber and itemNumber as ushort, so a uint no longer converts to them implicitly. I could cast back down to ushort, but the source values are already ushort. The simpler fix is to drop the casts and assign directly. That also cannot truncate anything.

esperPoint and timeAttack are still uint in ExchangeData, so those assignments stay as they are. I'm also adding a static using for MENU_HELPMESS_, probably so this file can refer to its members without qualifying them. I still need to check which references depend on it. A test should exchange a profile and confirm the three counts survive Serialize and Deserialize unchanged, including values near the ushort maximum.